The MultBox sandbox's draggable piece no longer builds. Its calls that find an area and free a stack still pass named arguments under old parameter names, and the machine and stack code now use different names. The piece must compile again and behave exactly as before: detect its area on creation and at drag start, track it while dragging, and free the stack when moved from center to right.

Today the piece calls m_Machine.FindArea three times with a named boolean. It passes safe: false when it first sets its area in the creation path and again when a drag starts, since m_CurrentArea can be stale then. It passes safe: true while dragging, where the position can drift off the machine. When the piece moves from OnCenter to OnRight, it calls m_Stack.FreeStack(newSpawn: true). The declarations were probably renamed: FindArea's flag now reads as whether the position may lie outside (_CanBeOutside), and FreeStack's flag is probably _DoDragEnd. Named arguments must match the declared names, so these calls stop compiling.

I could switch to positional arguments, but a bare true or false hides what the flag means. Keeping named arguments under the new names keeps each call readable and fails loudly if the names change again. I am only renaming, so every boolean value stays the same. I still need to check that the new names keep the same polarity. Allowing an outside position during the drag and not at creation or drag start fits the old safe values. I should also confirm that FreeStack's flag still does what newSpawn did. Elsewhere, a check against Area.OnBox becomes OnCenter, so any leftover OnBox use probably needs a look too. To test, I would confirm the project builds, that a piece created over the center gets OnCenter, and that dragging from center to right frees its stack once.